Nothing checks the New Mexico return's flow from estimated payments to refund to contributions. A user who enters a payment should see the refund on the main window grow by that amount. A wildlife contribution larger than the overpayment must be refused, and the contributions page must stay open without saving anything. A valid contribution must be saved to the return, and the refund should drop by that amount. We want this covered end to end, so a later change to the payments or contributions pages cannot quietly break how the refund and the contributions fit together.

The suite already builds a fresh return with NewReturn, opens the main window through Program.CreateWindow, and drives input pages placed in the Panel2 controls of SplitFedInputScrPreview. That same pattern lets me cover the payments-to-contributions flow without touching production code. I start a new return with its own identifier and add the GALREVANPayments page. I set txtNMEstimatedPayExt to 500 and click cmdJALVOTIXSaveandContinue. Then I read lblRefundOweVal. With that test return, the label should read "$588", which pins down that the payment raises the refund shown on screen.

Next I add GALREVANContributions and test the upper bound first. I enter 600 in txtNMShareWildlifeCont, which is more than the $588 overpayment. After clicking save, the last page in the collection should still be GALREVANContributions. That checks that the navigation did not move on. It does not by itself check that nothing was written, so I probably also want the later database assertion to read the value that was finally accepted, not 600. Then I enter 88 and save again. This time the last page should be GALREVANRefundRedirect, and selecting nm_share_wildlife_cont from nm_pitD should return "88".

The final check goes through GALREVANAuditCalculations().ReturnStateSummary(). The row with Description 'REFUND' should hold 500, so the contribution really comes out of the refund in the calculation and not only on the label. I am not testing a contribution exactly equal to the overpayment, because whether that boundary is allowed still needs a look in the page's validation. I keep a single reference to the page and reuse the save button, so both clicks act on the same instance. At the end I dispose of the window so later tests start clean.